The hen house lays eggs purely over time. It never checks or uses up the stored grain, so eggs come for free even when the grain store is empty. Hens should only eat grain that is actually in stock, and lay eggs from what they ate.

Right now, while the hen is in the Eat state with fewer than 5 eggs, each tick adds delta to eatTime_. It adds eatTime_ / unit to eatGrain_, where unit is GetHenEggTime() / GetHenEatGrain() and at least 1. It then keeps the remainder. An egg is added whenever eatGrain_ reaches GetHenEatGrain() times (eggs_.Count + 1). Nothing in this ever touches apdat_'s grain. So elapsed time alone produces eggs, and the grain the player collects plays no part.

I'll compute how much the hen would eat and clamp it to apdat_.GetGrain(). I'll still take eatTime_ modulo unit, so time spent with an empty store is dropped rather than banked. Otherwise the hen would eat it all in a burst once grain arrives. Only a positive amount gets added to eatGrain_ and subtracted with SubGrain. The test should pin down three things. There is no egg after a minute with no grain. After adding 8 grain and another minute, there is one egg. Exactly the grain eaten is deducted, leaving 3.